In VolCtrlItem, the part-type codes for the volume control sit in one long comma-separated declaration above MenuOpenPoint, away from the other properties. This is hard to read and easy to get wrong when editing. Each code should be easy to find and change on its own, with no change in behaviour.

Right now VolCtrlItem declares all eight part-type constants in one statement at the top of the class, ahead of MenuOpenPoint: TP_VOLPMENU, TP_VOLTRACKNUM, TP_VOLTRACKBKG, TP_VOLTEXT, TP_VOLTRACKPICNUM, TP_VOLPIC, TP_AUDDEVSEL and TP_SNDPROP, with values 181 through 188. Scanning that line for one value is awkward, and a change to one name or number puts the whole declaration in the history. I'll split it into one const per line and move the block into the プロパティ region, next to the static mute and volume state those parts display.

An enum would also group these, but they are public int constants. Callers probably compare them against plain int part types, so an enum would mean casts everywhere. Keeping them as const int with the same names and values means no caller has to change. A test should confirm each constant still has its old value, 181 to 188 in the same order, so the parts still map to the same values as before.